The info-item list view misbehaves in several ways. Rows that a refill should discard sometimes survive. When a newer version of an existing item arrives already filtered out, the old row stays on screen and stays mapped. An empty composite that has no children property sets makes column setup throw. A DateTime default-value property with no default value crashes while its text is built. Fix these so the list stays consistent with the data and does not throw. Keep the existing behaviour of dropping stale updates when a refill changes the version.

Right now, when there are items to add, the code starts a raw Thread that calls AddAndUpdateInfoItemsOnMainThread with itemsToAdd and _currVersion. The method's name and the comment say the list view insertion is marshalled, but the items are built on a background thread. They touch the item-to-row dictionaries and the list view state while the UI thread may be doing the same. I'll queue the whole call with BeginInvoke and a typed delegate, AddAndUpdateInfoItemsOnMainThreadDelegate, so it runs on the UI thread. The version argument is still captured at queue time, so the method can still drop everything if a refill bumped _currVersion in between. BeginInvoke is better than Invoke here: the caller doesn't have to block, and the ordering against other posted UI work is kept. That delegate type probably needs declaring if it doesn't exist yet.

In the update path, when the incoming item is newer than existingItem, the code removes existingItem from _itemToListItem before checking IsFiltered. It then calls RemoveInfoItem(item, ...) on the new item, which was never mapped. The lookup finds nothing, and the old row stays in _listItemToItem and in the view. The fix is to pass existingItem to RemoveInfoItem and to delay the _itemToListItem.Remove until after the filter check. Then RemoveInfoItem sees the intact mapping and can clean up both dictionaries and the row. The unfiltered path behaves as before: it unmaps the old item, maps the new one to the same lvi, and updates _listItemToItem. The misleading comment above the new-item case also needs correcting, since it describes the bug as if it were intended.

For an empty composite, the column setup indexes ChildrenPropertySets[0] without checking the count. The old comment even admits it assumes the set exists. When the list is empty I'll fall back to the composite's own PropertySet. That gives sensible columns instead of an ArgumentOutOfRange. I'm assuming _composite.PropertySet is non-null for any composite that reaches here, which is probably true but worth a quick check.

In the cell text code, the "Today" check casts InfoItemProperty.DefaultValue to DateTime without checking for null. A property with no default throws NullReferenceException during unboxing. I'll add a null guard before the cast. The very next line already guards prop.DefaultValue the same way, so this makes the two consistent.

Tests should pin down four things. First, a newer filtered version of an existing item leaves neither dictionary holding the old row and removes it from the view. Second, an empty composite with zero children property sets still gets columns. Third, a DateTime default-value property with a null default renders without throwing. Fourth, items queued before a refill that changes the version are never added.